When "A range of dates" is selected for notes, and the start or end date combo has no value yet (as happens before Initialize sets the dates), the code throws instead of keeping the dates read from the settings. The range should survive that state without an error. The same fault exists for events.

In the "A range of dates" case, the code tests `ultraCalendarComboStartDateNotes.Value.ToString().Length > 0`, and the same for the end combo. A combo with no value yet returns a null Value, so ToString throws. The existing comment even notes this. It happens because Initialize sets the combo dates after this code runs. What I want is for an empty combo to skip parsing and leave `m_startDateNotes` or `m_endDateNotes` as read from the settings. Convert.ToString returns an empty string for null, so the existing length test does that without a separate null check.

The parse step still reads Text, and a failed TryParse still yields DateTime.MinValue. I am not changing that here. The events code has the same pattern and needs the same fix. A test should build the main form with a settings file holding a date range, run this path before the combos have values, and check that no exception occurs and the stored dates are kept.